When the biometric password removal fails during the fire-and-forget cleanup in this service, the exception escapes an async void method and can crash the app. It should be contained the same way the device unregister is, so a failed removal never takes down the app.

RemovePasswordThroughFireAndForget is async void. It checks that _userRepository.User is not null, then awaits _biometricAuthenticationService.RemovePasswordAsync with the user's LoginEmail. Nothing catches anything, and the doc comment says so outright, setting it against the device unregister. An exception thrown from an async void method goes straight to the synchronization context. On a mobile app that usually means an unhandled-exception crash. Because the caller fires and forgets, it has no task to observe, so it cannot catch the failure either.

The simplest fix is to match the device unregister: wrap the null check and the await in a try with an empty catch, and rewrite the doc comment to say failures are contained. Changing the method to return Task would mean changing its callers, and they still would not await it. Swallowing the error silently means a failed removal leaves nothing behind to diagnose. Adding logging may be worth a later look. A test should check that a RemovePasswordAsync that throws does not escape, and that the call is skipped when User is null.